The frequency mode model is cluttered with explicit casts that add nothing. There is a cast of the choices list to IEnumerable<string>, delegate casts such as (Action<string>) and (Func<...>) around lambdas, and (object) casts on every value passed to SetAttributeValue. These make a simple property setter and serializer hard to read and review. The same noise appears in nearby UI code. I want these redundant casts removed so the code reads naturally. Behaviour must stay exactly the same: the same choices list contents, the same filtering and sorting, and the same serialized XML attributes.

Right now FrequencyChoices returns the backing frequencyChoices field through an explicit cast to IEnumerable<string>. The setter for the parameter list keeps the first two fixed entries and removes the rest through a ForEach with an (Action<string>) cast. It then adds, sorted, the names of parameters whose UniqueId is not exactly "virtual-parameter-". Each of those Where, Select and OrderBy lambdas is wrapped in a Func cast. Serialize casts every attribute value to object, including both branches of the FrequencyChoice conditional. That conditional writes an empty string when Mode is Passthrough.

None of these casts changes overload resolution or typing. The lambdas already fit the delegate parameters of ForEach and the LINQ methods. The field is presumably a list of strings, so it converts implicitly to IEnumerable<string>. SetAttributeValue takes object, so every argument boxes or upcasts on its own. In the conditional, both branches are strings, so the result type is string and it still converts to object. I'll drop the casts and leave the explicit generic arguments and the (XName) casts alone. Those are harmless, and keeping this pass to casts that are plainly redundant keeps it easy to review.

One thing to check is Mode. It is an enum, and SetAttributeValue will still receive it as object, so the attribute text is unchanged. The same reasoning covers the related UI spots. The FrameworkElement cast on the connection before reading its Style, the (IEnumerable) cast on diagram.Items before OfType, and the (Action) casts passed to Dispatcher.BeginInvoke can all go as well. The BeginInvoke calls only compile without the cast if an overload or extension accepting Action is resolvable there. I need to confirm that in the project before relying on it.

Tests should pin down the behaviour. Assigning parameters twice must leave only the two fixed choices plus the sorted, filtered names, with no duplicates. Assigning null must reset to the two fixed entries. Serialize must emit the Name, Value, Mode, FrequencyChoice and IsPhaseEditable attributes with the same text as before, with an empty FrequencyChoice in Passthrough mode.